The sequence request translators still build and check routing keys with the old enums, KnownOpcodes and SequenceServiceOpcodes, cast to byte. The async board reset request should use the current opcode and subcode definitions, as the other sequence requests do, so routing keys stay consistent across the code base.

This translator checks that an incoming message's RoutingKey has the Sequence opcode and the AsyncBoardReset subcode. If either does not match, it throws the opcode or subcode mismatch exception. When it serializes, it builds a new RoutingKey from the same pair plus the context key. Today both values come from KnownOpcodes and SequenceServiceOpcodes with byte casts. The rest of the sequence requests are moving to Opcode and SequenceSubcode with int casts, so this file should follow. Leaving one file on the old enums would probably stop it from compiling, or leave two sources of truth for the same code.

It is a mechanical rename and cast change in the two checks and the constructor call. The opcode and subcode must keep the same numeric values. I should confirm that Opcode.Sequence and SequenceSubcode.AsyncBoardReset still equal the old members, and that RoutingKey's constructor and its Opcode and Subcode properties now take int. A round-trip test should serialize the request, deserialize it, and assert the routing key values. It should also assert that a mismatched subcode still throws.